When the login dialog setup looks for the target visualization, it searches under the application instead of under the visualization manager that was just located. The target visualization is probably not found, so the login dialog identification is skipped. The lookup should use the visualization manager.

The code first resolves a visualization manager stub, mosVisuMan, and reads its VisualManagerObject. It then calls Utilities.FindFirstChildObjectStub for an ITargetVisualizationObject, but it passes this._mosApplication's ProjectHandle and ObjectGuid. The target visualization probably sits beneath the visualization manager rather than directly beneath the application. If so, the search comes back null, the mosTargetVisu != null branch is never taken, and GetLoginDlgIdent is never reached.

The fix is to pass mosVisuMan's ProjectHandle and ObjectGuid instead. This keeps the lookup tied to the manager object the method has just resolved. I still need to check whether FindFirstChildObjectStub searches only direct children or the whole subtree. That decides whether a target visualization nested deeper would be found. The null check stays as it is, so a manager with no target visualization still skips the branch. A test should build a project whose target visualization lives under the visualization manager and confirm that the login dialog identification step runs.